The existing test only covers saving a submitted login on the computer or on the token. Nothing checks the third choice in the login-creator form, which is never saving logins for that site. Tests should show that, once chosen, the site is not offered again and no profile is stored.

Today SubmittedLoginIsSavedOnComputerAndOnToken submits logins and answers frm_LoginCreator to store a "Mail" profile on the computer and a "Mail on token" profile on the token. It then checks their colours and the stored userName. The "never" branch of that form is untested, so a regression could bring back the prompt on an excluded site, or quietly save a profile, without anything failing. Since no product code changes with this, I'm treating it as coverage for behaviour that probably already exists. That still needs confirming when the test runs.

I'm extending the same test rather than adding a new one, and renaming it to describe all three outcomes. The test navigates to login.html and submits carol, filling the creator form with "Never" and the rdo_Never option. Then it submits dave on the same page. A flag set by the frm_LoginCreator handler must stay false, and bar.Profile("Never") must be null. That pins down both that the prompt is suppressed for the site and that choosing "never" does not create a profile under the typed name.